In the DNI-counting and DNI-collecting blocks of the migration control code, the local variable that receives the parsed number has a generic, meaningless name. It should get a descriptive name in line with the codebase's conventions, so the intent is clearer, with no change in behaviour.

Both blocks check whether item.Numero, once trimmed, is 8 characters long. They then call int.TryParse on the untrimmed item.Numero with an out variable called result1. The first block only increments mDNICant. The second block goes on to keep the number. In both, the parsed integer is never read after the call, so result1 only signals the attempt. That name says nothing, so I want a name that marks it as the TryParse numeric output. I'm choosing nTryPars_Num, a prefixed style the code probably uses elsewhere; that still needs a check.

This is purely a rename of a local. Each declaration sits in its own inner scope, so renaming both copies causes no clash. I'm leaving the conditions, the trim-versus-untrimmed handling and the comments exactly as they are, because changing logic is outside this task. Nothing else refers to these locals. Any test only needs to confirm that mDNICant and the collected numbers come out the same for the same input lists.